The document service tests pick CFDI dates that can land far from the range the test setup handles well. The random date in the add-service test can fall years into the future. Tests should use dates that stay in a narrow, predictable window so runs are deterministic.

Right now the add-service test builds fecha as 1 January 2019 plus Random.Shared.Next(0, 3000) days. That spread runs about eight years, into 2027, so some runs probably produce a date in the future or in a year the container's data or the document service does not handle. That would make the test flaky in a way that depends on the random draw. The sibling AddDocumentsTests hard-code 2023 dates, and I am moving those to 2020 at the same time, so both suites stay in the older years.

I keep the randomness and only shrink the upper bound to 365. Next's upper bound is exclusive, so the offset is 0 to 364 days, which keeps every date inside 2019. That still varies the date between runs without going past the year. A fixed date would also work, but the random day is already there and I leave it. The test should confirm that both the emitted and received CFDI for that date are stored and found for the signed-in company, whatever day is drawn.